The range-selection control has several display and resource problems. Setting the left or right band value from code, or placing the selection automatically in the first free gap between blocked ranges, moves the bands internally, but nothing repaints until something else forces a redraw, so the control shows stale positions. Resizing the background title font leaves every intermediate font undisposed. A string format object used while painting is never released. The control should repaint as soon as its selection changes and should release the GDI objects it creates. This is a long-lived UI control, and leaked handles build up.

Right now the setters for the left and right band values update `Value` through `getNewValue` and recompute `X` through `getPosFromValue`, and then stop. The gap-placement routine chooses one of three branches: before the first blocked range, between the first pair of ranges that do not touch, or after the last range. Each branch sets both values and positions and returns. Its own comment says it returns without calling Invalidate. So the model changes while the screen does not. The fix is to call Invalidate after the positions are set, in each setter and in each early-return branch. I could call it once at the end of the routine instead, but the branches return early, so restructuring them into a single exit is more churn than adding the call in three places. I am updating the comment to say the branches repaint before returning.

The title-font sizing loop reassigns `BgTitleFont` with a new Font on every step and once more at the end with `fSize - 1`. Every assignment drops the previous Font without disposing it. I am disposing the old font before each reassignment. That assumes `BgTitleFont` is always non-null when this method runs, so I need to check that it is initialized where the field is declared or in the constructor. If it isn't, the first dispose needs a null guard. In the paint routine, `b` and `f` are already disposed, but `sfmt` is not, so it gets disposed alongside them.

Elsewhere the same pass fixes related issues. Adding a band is blocked with `>=` rather than `==` against `_maxBands`. A removed LimitBand is disposed. `getPosFromValue` divides by `max - min + 1` to match the step mapping. A test should set the left and right values programmatically and check that a repaint is requested. It should also run the title-size routine repeatedly and check that handle counts do not climb.